The test helper that answers modal dialogs can hang or misbehave. It answers each dialog inside the same tick that found it. When an answer opens another dialog, that dialog runs nested and the helper never gets a turn to handle it. Also, once an unexpected dialog shows up, the other dialogs still open stay open, so the test may never finish. Every dialog should be answered in order. After an unexpected one, the open dialogs should close so that the test ends and reports what it saw.

Right now the tick handler returns early unless this Dialogs instance is the one on top of Active. It then takes the last visible modal form in Application.OpenForms that is not yet in Handled and records it in Seen. If the next queued answer's key matches the form's type name, it runs that answer directly inside the tick. Otherwise it throws. The catch increments Unexpected, logs the message and cancels the form. Because the answer runs synchronously, an answer that opens another modal dialog, such as an error box raised by an upload, starts a nested message loop while we are still inside the tick. That nested dialog probably never gets picked up by this handler. Also, once Unexpected is nonzero, the other modal forms still open are left alone.

I will first gather every visible modal form. If Unexpected is already above zero, I set DialogResult to Cancel on all of them. Then I pick the newest one not yet handled, as before. I still choose the answer now, either the dequeued action or one that throws "not expected", but I schedule it with f.BeginInvoke. That way the tick returns, and any dialog the answer opens gets ticks of its own. The failure handling moves into the deferred call unchanged. A test should pin down a file answer followed by an Error answer on the dialog it triggers, and that an unexpected dialog cancels the rest.